The arenas list from the server carries a "scenes" entry alongside the arenas. It maps each level name to the version and loading type of that level's description. Today the client treats that entry as one more arena and drops the information. Level descriptions, such as the home planet's, are then never fetched when their version changes. After the arenas list arrives, any level description whose version differs from the one stored last should be downloaded. "scenes" should not show up among the arenas.

Right now PrepareArenas stores the incoming JSON as m_AllArenas wholesale. It then builds an ArenaInfo for every key, so "scenes" becomes a bogus arena in m_ArenaList. That entry gets sorted by the insertion sort along with the real arenas, and it can be looked up through m_AllArenas. Nothing reads the per-level "v" and "type" values, so a new level description on the server never reaches the client.

I'll build m_AllArenas fresh and walk the incoming object, keeping the null fallback to an empty JSONClass. When the key is "scenes", I hand its object to a small helper and skip it. Every other key is copied into m_AllArenas and gets its ArenaInfo as before. I'm filtering while iterating, rather than keeping the whole object and removing "scenes" afterwards, so the input JSON is never mutated.

For each scene, the helper compares "v" against the PlayerPrefs key "Scene_" plus the level name. When they differ, it asks GameHelper.m_Instance.UpdateScene to fetch the level, passing the parsed SceneLoadingType. A missing pref reads as 0, so a fresh install downloads every scene unless a scene's version happens to be 0. UpdateScene and the SceneLoadingType enum still need to exist on GameHelper. Judging by the test, UpdateScene should write the file under PrefabManager's path and store the version in that pref once the download finishes.

GameHelper.m_Instance must be alive when the arenas list is parsed. The test must pin the full loop: clear the pref and the file, prepare the arenas, run frames until the file appears, and expect version 1 stored. Then loading the home level through SceneLoader should yield a GameManager that is planet-building.